Undo misbehaves after a hypothesis is dragged and joined into a box created with "Agregar Hipótesis". The join, and only the join, should be undone. The rule applied before it, such as the implication elimination, must stay in place. Today the box's undo apparently never reaches the main window, so undo breaks here.

Where the main window builds the ControlArbol for a new box, it wires up eventoCancelacionS, eventoBorrado and eventoTimer. It does not wire up eventoUndoOK. So when a hypothesis is joined into that box, the record the undo machinery needs probably never reaches the window's handler. Pressing Undo then either does nothing for that join or unwinds the wrong step. My fix is to subscribe ventana_eventoUndoOK in that same place, the way the other box events are handled. I would rather do that than add special-case undo logic for these boxes.

The test extends the existing archive-window test. It adds a hypothesis box for (p∧q)→r and applies E→ on H1 through FormElimImpForw. It then drags the proof's hypothesis onto H1.1 and checks that H1.1 now carries "Hip". After one click on toolStripButtonUndo_Click, the subproof at position 0 must still have E→ as its rule, and H1.1 must go back to an empty rule. That shows exactly one step was undone. Other places that create ControlArbol instances probably need the same subscription, and I still need to check them.